The settings test checks that picking a table style saves "gameBG", but nothing verifies that a game table opened afterwards actually shows that background. I want the test extended to cover the saved style reaching a real table, so a broken link is caught.

Right now the test toggles the style option in the settings UI. It asserts that the grid item shows as on and that PlayerPrefs holds the expected gameBG value. That only proves the preference is written. The table's background is set when a game UI is built, probably in GameUIBase.SetBG, and if that stops reading gameBG, or reads it at the wrong moment, no test would notice.

I would rather go through a real path than call SetBG directly. So I'll push a JoinRoom message from the fake server for a PDK table, using gameType 5, roomType 0 and an empty players list. Then I wait with Game.Until until PDKGameController.UI exists and its Bgs sprite is assigned. The UI is created asynchronously, so polling is needed. Last, I assert the sprite name is "dating2", the sprite I expect for the style just chosen. I'll confirm that mapping before relying on it.